Several test classes each carry their own identical copies of the helpers that build page objects and widgets for GUI tests, and these copies can drift apart. The test host should offer one shared version that every test class uses, so the setup stays consistent across card, rune, campaign and mall tests.

Right now CardTests and RuneTests each define a private PageObject, which makes an inactive GameObject parented under GameGUI.instance the way GameGUI.LoadPage leaves a page, plus a private Widget<T>, which adds a component on a new child object. CampaignTests and MallTests have their own Widget<T>, and GameHost has a private Widget<T> too. These are word-for-word duplicates. The natural home is GameHost, since it already builds the scene objects and owns the private Widget. I'll make that Widget public, move PageObject next to it, and pull both into the test classes with `using static GameHost`, so call sites stay as they are. Copying into a base class would mean changing every class declaration, so I'm not doing that.

The card tests probably also need OtherGUI and FriendGUI present on game0, so GameHost and Program both add them next to GameGUI. Logout can also leave a CMExitGame reply that lands on the next login's receiver. I'll wait on Server's _requesting flag. For testing, the existing tests should pass unchanged against the shared helpers, and running login after logout should no longer pick up the stray reply.